The network command's change notification only reaches subscribers of its weak event. Ordinary bindings that listen through the standard CanExecuteChanged event never hear it, so buttons stay stale. Also, calling the command after it is disposed can still start a new run. Both should be fixed.

Right now NotifyCanExecuteChanged raises only m_canExecuteChanged, the weak event. The class probably also exposes a plain CanExecuteChanged event, likely for ICommand, and that event is never raised. UI frameworks that subscribe the usual way never re-query CanExecute. I'll raise CanExecuteChanged with a null-conditional invoke right after the weak one, so both kinds of listener are told. The weak event stays for consumers that depend on it, which is why I'm not replacing it. It's worth checking which thread NotifyCanExecuteChanged gets called from, since UI listeners may expect the dispatcher.

In the execute path, the lock-guarded check currently drops a call only while m_task exists and isn't completed. After disposal, a completed or null task lets a fresh run start. I'll add m_disposed to that same condition, under the same lock, so a post-dispose call returns early, exactly like the dropped-while-running case. Tests should cover three things. A plain CanExecuteChanged subscriber fires on notify. The weak subscriber still fires. Executing after Dispose starts no task and raises no Executing.